Two collection classes that follow a source binding list each repeat the same logic for leaving the old source and subscribing to the new one. The handler is also protected, so subclasses can reach it. I want that logic in one place, with the handler hidden from subclasses, and no change in behaviour.

Today the SourceCollection property setter in this class does the switch itself. It removes SourceCollection_ListChanged from the old source's ListChanged if that source is not null, stores the new value, adds the handler to the new source if it is not null, and then calls OnSourceChanged. Another collection class in the same namespace has a word-for-word copy of this setter. Both can do this only because the shared base type exposes the handler as protected.

I'll add a protected ChangeSource(oldSource, newSource) to the base. It does the unsubscribe, the subscribe and the OnSourceChanged call, and it takes the old and new lists as arguments. Each setter then only has to capture the old field, assign the new value and call it. The same null checks are kept, so a null on either side still works. OnSourceChanged still runs on every assignment, and that includes assigning the same list again. Once both setters go through ChangeSource, the handler can become private. Capturing the old field as an IBindingList needs a using for System.ComponentModel here so IBindingList resolves. Other subclasses still need a look in case they hook the handler directly.

A test should swap sources and check three things: events from the old list no longer reach the collection, events from the new one do, and null assignments don't throw.